The reconsideration screen (FrmReconsideracion) cannot be opened the way its sibling FrmReconsideracionCppPtp is. The menu needs to open it for a given procedure type (57), and it needs the same fixed, non-resizable window. Without this, the menu entry cannot launch it properly.

Right now the form has a private tipoTramite field but no constructor that sets it. So the menu has no way to open this screen for procedure type 57, and the screen cannot know which procedure it handles. FrmReconsideracionCppPtp already solves this. It has a parameterless constructor that calls InitializeComponent and sets FormBorderStyle to FixedSingle, plus an overload that takes the procedure type. I'll mirror that pattern so the two screens behave alike. The typed constructor will chain to the default one, so initialization and the border style stay in one place.

Unlike the sibling, this screen has no cargar_documentos, so the constructor won't try to load documents. The menu handler that opens the form probably has to change to pass 57, and I still need to check that. A test should confirm that building the form with 57 sets tipoTramite to 57 and that the border is FixedSingle.